The Help menu entries in BaL do nothing when clicked. The readme, about and community-site items are there but have no effect. Clicking Readme should show the README that ships next to the program, About should show the product name and version, and each site entry should open that site in the user's default browser, so that people can find documentation and support.

The form's menu region has an exit handler that calls Application.Exit, but the Help items ReadmeToolStripMenuItem, AboutToolStripMenuItem and the three site items have no Click handlers, so they are inert. The fix is to give each one a small handler in the same region, following the pattern already used there. For the readme I'd resolve the path from My.Application.Info.DirectoryPath, not from the current directory, because the working directory depends on how the program is launched. This assumes the build copies README.md next to the executable. That needs checking in the project file. If the file is missing, ReadAllText will throw, and I'm not adding handling for that here. A MessageBox is the simplest way to show the text, even if a long readme is awkward in it. About only needs Application.ProductName and ProductVersion. The site items hand their URL to Process.Start so the desktop opens them in the default browser. The names of those items, such as PesonlinedeToolStripMenuItem, come from the designer and I'll keep them as they are.

For tests, I'll drive the form by clicking menu items. For Readme I'll check that exactly one message appears and that it contains a distinctive line from the README, such as the xvfb-run test command. For About I'll check that the single message contains ProductVersion. I won't test the site items, because they would launch a real browser. These UI tests probably can't run in parallel, so the test-parallelization setting needs to move to a shared place instead of living in the CRC32 test file.